Registering the add-in crashes with a null reference when the Excel Options registry key does not exist yet, for example on a fresh profile. Registry keys are also left open. Lookups and registration should cope with a missing key and release registry handles.

Today the method that checks for an existing install opens a key under CurrentUser inside a try/catch, because UAC can block access. It then reassigns rootKey to Registry.LocalMachine without closing the key it already opened. Later it reads rootKey.ValueCount with no null check. The void method that opens regkeypath under CurrentUser for writing reads ValueCount the same way. OpenSubKey returns null when the key is absent, so both paths throw instead of treating the key as empty. The fix I want is simple null guards, not try/catch around each use. A missing key is an expected state, not an error. When the key is null, the lookup skips its scan of the OPENx values and the writer returns early.

I also want to close each opened key before its variable is reused and again at the end of the lookup. The caller's optionsKey should be closed after the OPEN value is created; that code is probably in another file. A test should call GetNextOPENKeyName on Options16 before any values are set there and expect "OPEN". It should not throw.